The end-to-end tests exercise activities but nothing else: no test fills the admin content editor for the other content types (vote, picture, product, classified, ask), and none covers a member opening a shop from the member space. Regressions in those plugin forms, or in how their fields land in the per-type tables, would go unnoticed. I want tests that submit each type's editor form the way an editor would and check the stored values. A member should also be able to create a shop and then see it listed among his shops.

The test class already drives the site through browser sessions. An admin session loads admin/contentedit.aspx for a channel and submits form fields, and assertions read back through site.Scalar against the meta_* tables. The existing activity test follows this pattern and checks that the Address lands in meta_activity with State=2. The other content types have their own plugin controls under web/admin/skins/plugin/{type}.ascx, and each writes to its own table. None of that is pinned down today.

The five admin forms differ only in data, so rather than five near-identical methods I'll put them in one table. Each row holds the type id, the table suffix, one column and the value it should hold, then the field name/value pairs for the form. A single loop creates the channel with Channel(table + "s", typeId, "-1"). It drops the first four entries, appends the "ok"/"发布" submit pair, submits, and checks the column for the row whose Subject is the sixth entry. Only the vote's chosen column is one that gets transformed. For the vote, options typed as Pizza\r\nSushi are expected to be stored as Pizza|Sushi. Picture Images, product Unit, classified Tel and ask Body check the plain round trip. I'm inferring the pipe join from how votes are probably stored, so the vote assertion is the one most likely to show a real mismatch.

For shops the entry point is the member editor (web/member/controls/shop.ascx), reached through space-app-content.aspx with the shops channel id. A fresh member, fay, submits Subject, Address, Tel and Hours. The test asserts that the row exists with UserName='fay' and State=2, since member submissions might otherwise land unpublished. It also asserts that space-app-shops.aspx lists "Fay Shop", so ownership is wired through to the listing as well as the insert.